The export helper in the tree tests assumes that answering "Yes" to the export question brings up a second message box needing "OK". Export now shows only a single message box, so tests that answer "Yes" wait for a box that never comes. The helper should answer just the one box and return its text. An unused menu-index constant should also go.

Export clicks "exportXMLToolBarItem", picks the file with ChooseFile, and answers a message box through Answer. When the answer is "Yes", it then calls Answer again with "OK" and returns that second box's text. This helper was written for a flow where a failed check raises a question and a confirmation follows it. Export now seems to show only one box whatever the answer, so the extra Answer call probably waits on nothing and the test hangs or times out. The fix is to drop the "Yes" branch, return the text of the single box, and update the summary comment. I prefer this over keeping the branch and guarding it with a timeout, which would hide a real change in behaviour.

Callers that passed "Yes" and checked the returned message may have expected the second box's text. They need a look so their assertions match the one box. The Rename constant is not used anywhere in the tests, so I remove it and keep Fork, SelectAll and DeselectAll.